The template-loader nested classes inside the ControlTemplates resource dictionary have single-letter names (a, b, c, d, e, f, g). Nothing in them says which data template each one builds. Stack traces, debugger views and code navigation therefore tell a reader nothing, and the partial class definitions spread over several files are hard to match to their XAML keys. Each loader should have a name that says which resource it produces, such as the moderate-movement template or the hearing history chart legend. Behaviour must stay exactly as it is: the same keys, the same templates, the same loading.

Right now the ControlTemplates initialisation creates one loader object per DataTemplate resource. For each one it sets parentValues to the template and root, points root at this, wires LoadDataTemplate into the template's LoadTemplate func, and then adds the template under its key. The loader types are private sealed partial nested classes called a through g. Their order matches the keys: ModerateMovementTemplate, FastMovementTemplate, SocialActivityTemplate, HearingActivityTemplate, PhysicalHistoryChartLegend, SocialHistoryChartLegend and HearingHistoryChartLegend. Nothing is broken at runtime. The trouble is purely that the names are opaque. Because the classes are partial and have bodies in other files, such as the one where d builds a fresh visual tree per call and the one where f builds a Grid legend, finding which file serves which template means counting positions.

I'm renaming each class after the resource key it loads, with a Loader suffix. That gives ModerateMovementTemplateLoader, FastMovementTemplateLoader, SocialActivityTemplateLoader, HearingActivityTemplateLoader, PhysicalHistoryChartLegendLoader, SocialHistoryChartLegendLoader and HearingHistoryChartLegendLoader. I considered adding comments next to the single letters, but comments drift, and they don't help in a stack trace. The type name is what actually shows up there. I also considered merging the loaders into one class with a switch, but that changes the structure and risks behaviour, and the per-template partial files are a reasonable split anyway. So a plain rename it is.

The main risk is partial classes. Every partial declaration of a given loader has to be renamed in the same step. If one is missed, the compiler will quietly treat it as a separate class. The instantiation site would then point to a type with no LoadDataTemplate, or the old fragment would sit around unused. So I'm updating the declaration here for a, the separate file holding d, and the one holding f. I still need to look for the other fragments of b, c, e and g wherever they live, and make sure each one gets the matching new name. The mapping also has to be exact. For example, __loader6 goes to PhysicalHistoryChartLegendLoader and __loader7 goes to SocialHistoryChartLegendLoader. Swapping two names would compile but hand the wrong bodies to the wrong keys.

Access modifiers, sealed, the fields parentValues and root, the LoadDataTemplate signature and the resource keys all stay the same. The classes are private nested types, so nothing outside ControlTemplates can reference them, and the rename can't leak past this type. Reflection or XAML that looks up these names by string is unlikely, but a quick search for the old single letters scoped to this class is cheap.

A test should check that every template key in ControlTemplates resolves to a DataTemplate whose CreateContent succeeds and returns the expected root element type. For example, SocialHistoryChartLegend should yield a Grid. HearingActivityTemplate should return a distinct instance on each call, as its comment promises. That pins down that the renamed loaders are still wired to the right keys.